The hook event accessors for the PlayMaker GUI actions, the IL ones for GUIAction and the On ones for GUIButton, GUIContentAction, GUIHorizontalSlider and others, are full of redundant casts. Every GetMethod and GetConstructor call casts null to Binder and to ParameterModifier[]. Every hook handler is also cast to Delegate before it is handed to HookEndpointManager. The casts make these long lines harder to read and review. The accessors should read cleanly without them. They must resolve exactly the same members and attach and detach handlers exactly as they do now, with no change in behaviour.

Each add and remove accessor in these IL and On hook classes looks up a member by reflection and passes the handler to HookEndpointManager. The lookup uses GetMethod with a name, or GetConstructor, plus the flags Instance, NonPublic and Public, a null binder, an empty Type array and null modifiers. Modify/Unmodify (IL side) or Add/Remove (On side) then receives that MethodBase together with the handler, cast to Delegate. The casts on the two null arguments and on the handler add nothing. They only make every line longer.

I want to drop the casts, not restructure the accessors. One tempting alternative is to factor the repeated reflection lookup into a cached helper or a static field. That would change when the lookup happens and could change behaviour if the method is missing. It would also touch far more than readability. Another alternative is to switch to a shorter GetMethod overload, such as one with only name and flags. That risks loosening the parameter match so that an overload of Reset or OnGUI with parameters becomes ambiguous or gets picked. The empty Type array has to stay, and so do the flags, because the comments here rely on them: the array keeps the match to the parameterless member, and the flags accept either visibility while skipping static methods. So the only edit is removing the casts.

Before removing them I check that overload resolution stays the same. For GetMethod with five arguments, a plain null in the binder and modifier slots still binds to the Binder and ParameterModifier[] parameters. The other arguments already pin down the overload: a string, BindingFlags, something, Type[], something. I'll confirm this still compiles cleanly for GetMethod and GetConstructor. For the handler, the hook delegate types convert to Delegate implicitly. HookEndpointManager's generic Add, Remove, Modify and Unmodify probably take a Delegate parameter, so passing value unchanged should give the same call. If any of them has an overload taking the specific hook type, dropping the cast could pick a different overload. That needs a look before I apply this everywhere.

The same pattern repeats across GUIAction, GUIButton, GUIContentAction, GUIHorizontalSlider and probably the other GUI action hook files. All of them should change together so the style stays consistent. The existing comments stay. They describe lookup and removal semantics, and this edit leaves those intact: removal still matches by delegate identity, and the lack of DeclaredOnly still lets inherited members match.

The change should be behaviour-neutral, so a test would pin that down. Attaching a handler to the Reset, OnGUI and constructor hooks on one of these types should still invoke it. Detaching with the same delegate instance should stop it. I would also assert that the reflected member is non-null and has zero parameters, which confirms the empty-array lookup still resolves the intended parameterless member. Beyond that, a clean build with no new warnings or ambiguity errors is the main check.